When a user taps the copy or share option for their referral code in this view, the app can freeze or hang. This happens when their user data has not been loaded yet, because the data is fetched at that moment and the UI waits on it. Separately, after a promotion-code redemption runs in the background, the busy indicator is cleared and the error sheet is shown from a background context instead of the UI thread, which can crash or misbehave. Tapping and redeeming should keep the UI responsive, and all UI updates should happen safely.

Right now the copy and share tap handlers lazily fill benutzerDaten the first time they run. They do it by calling httpConnection.getDataList<jsonBenutzer>("getbenutzer").Result inside a synchronous lambda. That blocks the UI thread for the whole network round trip. If the awaited work inside getDataList tries to resume on the captured UI context, the blocked thread can never pick it up, so this can probably deadlock outright rather than just stall. The fix I want is to make both Tapped lambdas async and await the call. An async void event handler is the normal pattern for a UI event. The existing null and Any() checks after the fetch stay as they are, so an empty or failed result still does nothing. I'm keeping the lazy fetch-and-reuse behaviour rather than prefetching at construction, since the comment describes that caching as intended.

In the redemption block, the code awaits TryRedeemPromotionIds inside what looks like a background task. It then calls busyLoader.setLoading(false) directly, and on failure also calls ShowMessageInfoSheet. Both touch views, so they must run on the main thread. I'll wrap them in Device.BeginInvokeOnMainThread. In the catch branch, both calls go in one callback so they keep their order. Whether TryRedeemPromotionIds marshals its own UI updates still needs a look. The sender passed to it hides the entry area on success, and that UI work may need the same treatment.

There is one edge case. With an await in place, two quick taps can both see benutzerDaten as null and fire two fetches. That is harmless, because the last assignment wins. Also, an exception thrown from getDataList will now surface from an async void handler. It was previously wrapped by .Result. I should check whether getDataList already swallows errors and returns null. For tests, I want to pin down three things. A tap with no cached user data must not block the UI thread. A second tap must reuse the cached data. The loader must be cleared on both the success and failure paths, and the error sheet shown on the failure path, without a cross-thread exception.